The portal frame dialog tests enter values into grid cells by calling the forms' private begin/end edit handlers through reflection and writing the cell value directly. That skips the grid's real editing path, so the tests can pass while a user typing into the same cell gets a different result. The tests should type into cells the way a user does. The floor beam test should also prove that after a too-high level is refused, a valid level typed next is kept. Today it only checks that the default level survives.

Today `Saisit` takes the form and the grid. It uses reflection to find the form's `<grid name>_CellBeginEdit` and `_CellEndEdit` methods, calls them with hand-made event args, and assigns `Grille(Colonne, Ligne).Value` in between. The comment gives the reason: Mono will not edit a cell that was made writable inside a read-only column. So the helper copies what the handlers do instead of going through the grid. It relies on private handler names, and it never runs the grid's own steps: no editing control, no parsing, no validation events in their real order.

I want the helper to behave like a user typing. It should make the target cell current, call `BeginEdit(True)`, put the text into `EditingControl.Text`, and call `EndEdit()`. Then whatever the forms hang on the grid's edit events runs the way it does in the application, and the `ErrorText` and `btn_OK.Enabled` the tests check come from real edits. The form argument is no longer needed, so I drop it and update every call in FloorBeam, Haunches and the supports test. The `BindingFlags` use goes away too, and the reflection import may end up unused.

The risk is the same Mono limit. If a column is still read-only with only some cells opened up, `BeginEdit` can refuse and `EditingControl` will be Nothing, which ends in a null reference. The forms whose cells these tests edit probably have to manage editability in a way the grid accepts, for example per cell instead of as a read-only column overridden per cell. I still need to check how `grid_Spans`, `grid_Haunches` and `grid_Supports` set this up and adjust them if needed. I prefer that over keeping the reflection route, because the reflection route is exactly what lets a real editing problem slip past the tests.

The second edge case is a rejected value. Each test enters a bad value and then a good one: 99 then 2.5 for the floor beam level, 10.0 then 2.5 for the haunch length, "abc" then "5000" for the spring stiffness. If a form's validation cancels the end of the edit, `EndEdit` returns False and the cell may stay in edit mode. The next `Saisit` then sets `CurrentCell` to the cell already being edited and begins again, and I should make sure that does not throw or drop the new text. Running the tests through this real sequence is what shows whether a user can correct a refused value.

For the floor beam, the test today stops after the refused 99 and expects the position to stay at `MyBatiment.HPoteaux / 2`. I'll extend it to type 2.5, written with `GetStringWithUnit` as a length so the unit formatting matches what the grid expects. The test then checks that `PoutresPlancher(0).Position` equals 2.5. The existing assertions stay as they are: the element is a floor beam, there is one floor beam, the error text is not empty after 99, and the column has a restraint under the beam.

Together the tests should pin down three things. A refused entry sets an error text and blocks OK, as in the haunch test. A valid entry typed over it clears that and is what the frame receives. And all of this happens through the grid's editing control, not through private handlers, so it matches what a user sees.